On the equipment update page, tapping an install date or any of the five warranty date fields can crash the app. It happens when the field's text is not in month/day/year form, such as a stored date in another format. Also, when the user cancels the date picker, the field is reset to the stored value. For equipment with no real date, that value is the placeholder "01/01/1950", which then shows up as if it were an actual date. Tapping a date field should always open the picker without crashing, and cancelling should leave an empty field when no real date exists.

Each of the six date fields follows the same pattern. The focus handler reads the entry's text and falls back to today's date, formatted through DateFormatter.ToDateString, when the text is null or empty. It then feeds that string to DateTime.ParseExact with "MM/dd/yyyy" and the invariant culture, assigns the result to the matching picker (dtInstallDate, dtWarrantyDate1 through dtWarrantyDate5), and focuses the picker. The cancel handlers copy the raw stored value from _EquipUpdate back into the text entry: instdate, warrdate, warrantydate2 through warrantydate5.

The crash comes from ParseExact. Any text that doesn't match the format exactly throws a FormatException inside the handler, and that takes the app down. The text can come from stored data whose format I don't control. I should probably also check whether DateFormatter.ToDateString always produces "MM/dd/yyyy" under every device culture. If it doesn't, even the empty-field fallback could fail.

I'll switch each call to TryParseExact with the same format, culture and DateTimeStyles.None. On failure the picker starts at DateTime.Now. I could wrap the whole thing in try/catch, or clear the field first, but that would hide other errors or throw away the user's data. The text stays untouched, and only the picker's starting value gets a sensible default. I'm keeping the format strict rather than moving to a looser DateTime.Parse, because a loose parse could silently swap month and day under some cultures. Each handler declares its own parsedDate out variable, so there's no scoping clash between the handlers. The android-specific branch after Focus stays as it is.

For cancel, the stored "01/01/1950" acts as a "no date" sentinel. Copying it back makes a missing date look real. Each cancel handler will map that exact string to an empty string and otherwise restore the stored value. A null stored value still flows through as null, which is what happens today. The check is an ordinary string Equals with a case-insensitive comparison. That is harmless for digits and slashes, but it only catches the exact text. A variant like "1/1/1950" or a value with a time component would not be caught. I should look at how these fields are populated when the page loads. If load already blanks the sentinel, cancel now matches it. If load doesn't, that's a separate inconsistency worth a follow-up.

One edge case: with TryParseExact, a sentinel "01/01/1950" left in a text field parses fine and opens the picker in 1950. That's only likely if it's displayed somewhere other than cancel, so it's another reason to verify the load path. Repeating the literal six times is tolerable for a focused fix, though a shared constant or helper would be tidier later.

Tests should pin down four things. Focusing a field containing malformed text such as "2020-13-45" or "abc" must not throw, and the picker must get today's date. Valid "MM/dd/yyyy" text must still set the picker to that exact date. An empty field must default to today. Cancelling with a stored "01/01/1950" must leave the entry empty, while any other stored date is restored verbatim, for all six fields.